One call in the menu setup still spells out the fully qualified UnityEngine.Resources.Load, while the calls just below it use the plain Resources.Load form. This is part of a wider tidy-up of small redundancies across the prototype. The calls should read consistently, with no change in behaviour.

In the reset or initialisation block, the radius artwork is loaded through UnityEngine.Resources.Load<Texture2D>("FLY/RadiusWash") and passed to FlyRadiusArtwork.Prepare. Right after it, the fly, kitchen and lamp textures are loaded with bare Resources.Load. That tells me Resources already resolves to Unity's class in this file. The full prefix is noise, and it makes that one line look special when it isn't.

I'll just drop the namespace prefix so it matches its neighbours. I'm not adding an alias or a using directive, since the unqualified calls already compile. The same cleanup is happening in other files: inlining temporaries, removing a redundant capture, using enum names instead of casts. Nothing in the logic changes. The null check on radiusArt still guards the load, and the resource path stays "FLY/RadiusWash". There is nothing new for a test to pin down. A build, plus a check that the radius wash still appears, is enough.